The CMap parser is cluttered with explicit casts that do nothing. Error positions are cast to object before being formatted into DecodeException messages. The stream Length entry is cast to CharacterCodeValue before it is checked for null. The stream length is cast to long before the buffer is sized. Similar noise exists in other files too. These casts make readers wonder whether a conversion matters, which it should not. The wanted outcome is the same parsing behaviour, the same exceptions and message text, and the same buffer sizes, with code that says only what it means.

Today, when the parser finds a token of the wrong kind, it throws a DecodeException. The message comes from StringLookup.GetMessage, formatted with string.Format and CultureInfo.InvariantCulture, and each call casts InputStream.Position to object first. That cast adds nothing: the argument is boxed anyway when it goes into the object parameter, so the same overload runs and the same text comes out. In the stream-reading path, the result of dictionary.GetInteger(CMapOperator.Length) is cast to CharacterCodeValue only to compare it with null. That is odd, because the question is whether the IntegerObject is missing. Later, streamLength is cast to long before it goes to the ChunkedBuffer constructor, while the very next call, ReadFrom, takes streamLength as it is.

I will drop these casts and not wrap them in helpers or rework the checks, since the goal is only readability with identical behaviour. Two points need care. First, the null check. If CharacterCodeValue has a user-defined conversion from IntegerObject, or either type overloads ==, the cast could have run custom code. So I need to confirm that comparing the IntegerObject to null directly still takes the missing-Length path and throws message 71036. Second, the ChunkedBuffer constructor. If it has overloads for int and long, and streamLength is not already a long, removing the cast could pick a different one. I need to check the type of streamLength and the constructor's overloads. The other files that build ChunkedBuffer from array lengths raise the same question.

Tests should pin down that each malformed-token case still throws DecodeException with the position in its message. A stream dictionary without Length must still throw with message 71036. A well-formed stream must still copy exactly streamLength bytes and leave the end keyword unread.